The constructor parameter of SynchronizedTelegramLogWriter is named theThis. The name is unclear and hides what the writer receives, the EDI connector whose COM identity sets the log file name. It should carry a name that says this. Behaviour and the file naming must not change.

Right now SynchronizedTelegramLogWriter takes an IEdiCustom2 called theThis. It passes it to Marshal.GetIUnknownForObject and formats the returned pointer into the file name as at least eight lowercase hex digits, giving something like Telegrams_00001a2b.hlg. The COM reference this takes is released in a finally block. The name theThis does not say what the argument is. A reader has to work out that it is the connector instance and that its identity keys the per-connector log file. Calling it ediConnector fixes that. It also fits the other cleanups of cryptic names such as rIdiCustom, rk1 and m_ctrh.

This is a pure rename. The parameter is positional in C#, so callers probably stay the same. Still, I want to grep for any named-argument call using theThis, since that would break. The only uses inside the constructor are the parameter declaration and the GetIUnknownForObject call. The generated filename and the release in finally stay the same. No new test is needed beyond a build. Any existing test that checks the Telegrams_{x8}.hlg name should still pass as it is.